The report builders set text and cell alignment with bare numbers. BuildString receives 3 or 1 as its last argument, and PdfPCell's HorizontalAlignment is set to 1 or 0. A reader has to know iTextSharp's internal numbering to tell that 3 means justified, 1 centered and 0 left. That makes captions and tables easy to misread and easy to get wrong when someone edits them. Every alignment in these sections should state its intent by name. The rendered PDF must stay exactly the same: the same paragraphs justified, the same captions and cells centered, the same columns left-aligned.

This file builds several report sections: a use section with otroConceptoUso, a structural-type section, and the TEV-style sections with otroConcepto. Each section writes its explanatory paragraphs through BuildString(Label_Indice, Font10, Chunks, 3) and its table caption through BuildString(..., Font9, Chunks, 3). One section builds its caption with 1 instead. The table cells for the concept label, each Value_Filtro row and the "Total" row set HorizontalAlignment to 1, except the structural-type rows, which use 0. None of these numbers says what it means. The only clues are a couple of comments, such as the note that the structural names are left-aligned while the other tables center them.

The numbers work because iTextSharp defines its alignment constants on Element as plain ints. ALIGN_LEFT is 0, ALIGN_CENTER is 1 and ALIGN_JUSTIFIED is 3. BuildString's last parameter is probably passed straight to the paragraph's Alignment, but I still need to check its signature to confirm it takes an int that it forwards unchanged. If it does, the named constants fit that parameter directly. There is nothing to fix in behaviour. The issue is that 3, 1 and 0 sit next to other small numbers in the same initialisers, like BorderWidthRight = 1f and PaddingTop = 3f. That makes them easy to confuse and easy to change by accident.

I will replace each literal with the Element constant of the same value. That means Element.ALIGN_JUSTIFIED for the body paragraphs and most captions, and Element.ALIGN_CENTER for the one caption built with 1 and for the centered cells. The left-aligned structural rows get Element.ALIGN_LEFT. I considered adding a local enum or a wrapper, but that would add a second vocabulary that still has to map to iTextSharp's ints. The library's own names are what anyone reading iTextSharp code already knows. Changing BuildString to take something other than an int would also affect every caller in other files for no gain.

The important rule is to map each value one for one and not tidy up the layout while doing it. The caption that passes 1 looks like an outlier, and so do the structural rows with 0 and the smaller Font6Bold on one Total cell. These differences are existing layout choices, so I keep each of them exactly as it is. The comment about the caption says it is built with 1 while the other sections pass 3. It stays accurate in meaning, though it now describes the values by number rather than by the names used in the code. I will take a look at whether it still reads well. Element has to resolve in this file. Chunk is already used unqualified here, so the iTextSharp.text namespace is probably imported, but I should confirm that.

The same literals appear in the sibling report builders: the prima table, the per-state table with Clave and Estado, and the Cartera/Registros header cells. Those should get the same treatment in the same pass so the codebase does not mix styles. It is also worth searching for any remaining HorizontalAlignment = 0/1/2 or Alignment = 3 elsewhere. A leftover bare number would defeat the point of making the meaning readable everywhere.

The change should not alter a single byte of layout, so a test should pin exactly that down. A test could generate each affected section from fixed input data and compare the text positions or the rendered output against a baseline produced before the change. A cheaper guard is a small test asserting that Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_JUSTIFIED equal 0, 1 and 3. That documents the assumption the substitution relies on.